Methods in the health-indicator data class reuse the same command objects for every call. When a second insert, update, delete or load runs on the same instance, it can fail or send the wrong values. This happens, for example, when a user saves two targets in a row, or loads targets and then positions for an indicator. Each operation should carry only its own parameters, however many times the shared commands have been used before. The same fault probably affects the sibling data classes that share commands the same way, and they should be fixed too.

Right now every write method in this class rebuilds the CommandText of the shared dcInsDatos. That covers InsertarMeta, the target update, the target delete, InsertarCargo and EliminarCargo. Each one calls Motor.CrearParam for every value it binds. The read methods do the same with dcSelFechas before Motor.CargarDatos fills dsPrincipal through daDatosFecha. That covers CargarMetas, the load of one target by CODREGISTRO, and the positions load. The comments already warn that the command text is replaced on every call. Nothing, though, resets the command's parameter collection.

CrearParam probably adds a parameter object to the command it is given and returns the placeholder text. The command text gets replaced each time, but the parameters from earlier calls probably stay attached. So a second InsertarMeta on the same instance would send two CODREGISTRO, two CODINDICADOR and so on. Depending on the provider, that either raises a duplicate-name error or binds stale values. A delete that follows an insert would carry the insert's five parameters plus its own. CargarMetas followed by the positions load would leave a stale CODINDICADOR on dcSelFechas next to the new one. I want to confirm in Motor how CrearParam names and adds parameters, but the symptom fits accumulation.

The fix I want is to clear the command's Parameters immediately before each CommandText assignment. I considered other options. Creating a fresh command per call would mean reworking how daDatosFecha is wired to dcSelFechas, since the adapter runs whatever dcSelFechas holds. Clearing inside CrearParam cannot work, because it is called once per parameter. Clearing after execution is fragile: if EjecutarNoQuery or CargarDatos throws, the leftovers survive into the next call. Clearing at the start of each method holds up whatever the previous call did or failed to do. The Clear goes after Motor.Seguridad.Permiso, so a denied permission still leaves the command untouched. That doesn't matter, because the next call clears it anyway.

The edge cases follow from the sharing. The update does not touch CODINDICADOR, and its parameters differ in count and order from the insert's. Without a clear it would inherit all five insert parameters. The single-target load and CargarMetas both fill the INDICADORSALUDMETA_TSS table, and the positions load fills INDICADORSALUDCARGO_TSS through the same adapter. Each of them has to start from an empty collection so that only its one WHERE parameter binds. This does not make concurrent use of one instance correct, and the comments still say calls must run one after another.

The same pattern exists across the other data classes in this namespace. Examples are the inventory detail, the occupational-disease diagnosis, the goods-acquisition hazard and the support-group classes, which share dcInsDatos and dcSelFechas the same way. I'll apply the same clear before each CommandText assignment there as well. I also need to search the rest of the project for any other method that sets CommandText on these shared commands, so none is left accumulating.

A test should run two InsertarMeta calls back to back on one instance and check that the command carries exactly five parameters with the second call's values. It should then run EliminarCargo and check that only one CODREGISTRO parameter is bound. For reads, it should call CargarMetas and then the positions load with different codes. The positions table should then hold only rows for the second code, and dcSelFechas should hold a single CODINDICADOR parameter. Finally, a write that throws should be followed by a good call, and the good call should still succeed.